When a block is encoded to JSON with Proxy_To_JSON and the same nested block is reached twice, once directly and once inside another branch, its own nested blocks drop out of the root's dependency list. A document that injects the JSON with InjectPrototpe then adds blocks out of order, so the outer block points at the wrong definition. Every nested block should appear once in the root's dependencies, and injecting should rebuild the tree correctly.

Right now the encoder records a nested definition in instanceList.STACK only the first time its name is added to StackNames. When a later branch meets the same definition, it writes the a_ref tag and the dependency on that definition, but it does not carry over that definition's own dependencies. The root then sees Y from the X branch without knowing Y needs Z and W at that depth, and the injection order built from the dependencies can put things in the wrong order. The fix is for the else branch to find the already-encoded entry in STACK by name and add its Dependencies through instanceList.AddDependency. I'm choosing that over re-encoding the definition, which would duplicate it in the stack.

This creates a second problem. Def_Dependency overrides Equals to compare only name, but it does not override GetHashCode. So a HashSet falls back on the default struct hash, which probably also uses depth, and the same block reached at two depths can be stored twice. I'll add a GetHashCode based on name that handles a null name, and update the doc comment to match. The test builds a root that holds Y, then X, with X holding Y and Y holding Z, which holds W. It should check that the root's Dependencies count is 4, and that after InjectPrototpe into a new doc, X's single instance points at the new Y's Id.